The note managers and the ring button each check for a free or finished note under a different state name: Inactive, Idle, InActive or WAITING, sometimes read from the shared note base class and sometimes from elsewhere. The game scene note manager still checks against the base class's Inactive value. Each check should use the one idle state of the note type it is looking at, so pool reuse, nearest-note lookup and long-note flash handling all agree on when a note is free. Those checks drive which notes get reused and judged, so they must match.

In the game scene note manager, idle state matters in two places. The nearest-note search walks the tap note pool and then the long note pool, skipping any note that is idle, and keeps the closest remaining candidate. The pool acquisition routines, one per note kind (tap, long, waypoint, guide line, move button, move ring, rotate ring), scan from the pool's current index around the whole pool. They take the first slot whose state is idle and then advance the index by one. Today every one of these checks compares against GameSceneNote.State.Inactive, a value on the shared base class.

The rest of the codebase does not use that name. The calibration manager compares against GameSceneNote.State.Idle, the beginner manager against NotePressedState.InActive, and the ring button waits for GameSceneNote.State.WAITING. Those sites are moving to the idle state of each concrete note type: GameSceneTapNote.State.Idle, GameSceneLongNote.State.Idle and so on. Once that happens, a comparison against the base class's Inactive probably either stops compiling or compares against the wrong enum. In that case the scan would never find a free slot, or would hand out a note that is still live.

I will qualify each check with the concrete type of the pool it reads, such as GameSceneWaypointNote.State.Idle for the waypoint pool. The code suggests another route: keep one shared enum on GameSceneNote and point every caller at it. But the calibration and beginner managers and the ring button are all going per-type. Keeping the game scene manager on the base enum would leave it as the one odd case, and it would break again if a subclass's state diverges. Naming the concrete type also reads correctly next to the typed pool, since each pool holds one note kind.

I am not changing any loop logic. The bounds stay from the pool index to the pool index plus the count, taken modulo the count. The index still advances by one per grant rather than jumping to the found slot, as the existing comment describes. The nearest-note search still considers only tap and long notes and keeps its positive-infinity starting distance. The only thing changing is which value counts as idle. If a note type's Idle does not mean the same thing as the old Inactive (for example, if a note passes through an intermediate finished state before it is free), pool reuse timing would shift. The state transitions in each note class still need a look to confirm that Idle is entered exactly when a note is released.

Alongside this, the calibration and beginner managers and the ring button's long-note flash check get the same per-type qualification. I also need to search for any remaining assignments or comparisons using GameSceneNote.State.Inactive, Idle or WAITING, or NotePressedState.InActive. These probably sit in the note classes' release or reset code and in any other manager, and they must move to the matching type-specific Idle so the setters and the checks agree.

A test should pin down several behaviours. A note released back to idle is handed out again by the next acquisition from its pool. A note that is still active is never handed out while an idle one exists. The nearest-note search ignores idle tap and long notes even when they sit closer than active ones. For the ring button, the light is set back to 0.8 whenever it drops below 0.5 while the tracked long note is not idle, and flashing ends once that note returns to idle.